Typing a non-numeric port (letters, spaces, an out-of-range number) into the client or server port field and then connecting or starting a server throws an exception instead of doing nothing. Invalid port input should be ignored the same way an empty field already is, so the UI doesn't break.

Right now the client connect path only checks that ClientIPField.text and ClientPortField.text are non-empty, then calls int.Parse on the port text. The server start path does the same with ServerPortField.text before assigning server.SERVER_PORT. int.Parse throws a FormatException on anything non-numeric and an OverflowException on values too large for an int, so a stray character escapes the method as an exception. By then serverMode and InitLink() have already run, and the early return that empty input gets is skipped.

I'm switching both to int.TryParse with a local port variable and letting a failed parse fall into the existing else/return. TryParse fails on null or empty text, so the separate IsNullOrEmpty check on the port becomes redundant. I keep it for the client IP. I'm not adding range validation for 0–65535 here; that is probably worth a separate look. Tests should cover empty, alphabetic, overflow and valid port strings for both paths: valid ports connect or set SERVER_PORT, and the others return without throwing.